When a sound emitter is set to create a new instance, TriggerOnce does nothing: each later trigger starts the sound again. TriggerOnce should stop repeat plays on both playback paths, so sounds meant to fire once do not stack or replay.

The play method has two branches. The first posts a SoundEvent through EventManager and then sets hasTriggered. The else branch, probably the one taken when CreateNew is set, sets each parameter on this.instance and calls start(), but never sets hasTriggered. A comment next to the first branch already notes this gap. The TriggerOnce check probably reads hasTriggered, so on the instance path it always sees false and lets every later call through.

The fix is to set hasTriggered = true right after this.instance.start(), in the same way the event branch does. I'll also change that comment so it says what the flag does, rather than describing the bug. I set the flag after start(), not before, so it marks a real play. I still need to confirm where TriggerOnce reads the flag. A test should enable CreateNew and TriggerOnce, trigger twice, and check that only one instance is started. A second case should check that the event path behaves as before.